The overlay window's code for deciding whether a game window is targeted, and for turning a shortcut chord into the key code it registers as a hotkey, uses unsigned casts and a bare hex mask that hide what is meant. This should read plainly, in line with how the shortcut capture view treats keys, without changing behaviour.

`AcceptsInput` and the exclusive-pointer assignment in the retarget method test for a game window with `(nuint)x > 0`. `pointerGame` and `game` are compared with 0 elsewhere in the same method, so they are probably `nint`. An unsigned cast followed by "greater than zero" is just "non-zero". Writing `!= 0` says that directly, and it keeps the unsigned reading: a handle value with the high bit set still counts as present. Comparing the signed value with `> 0` would be the wrong fix, because it would drop such handles. The same method already uses `game == 0` and `old != 0`, so `!= 0` also matches its style.

When the hotkey is registered, the chord is cast to uint and then masked with 0xFFFF. `Keys.KeyCode` is that same mask as a named enum member. Masking the enum first and then casting gives the same virtual key and states the intent. The modifier bits are still read through `HasFlag`. The shortcut capture view moves to `Keys.KeyCode` and `Keys.LWin`/`Keys.RWin` at the same time, so both places describe keys in the same way. A test should check two things. A chord with Control, Shift or Alt registers only the bare key code. `AcceptsInput` is false for 0 and true for any non-zero handle, including one that is negative as a signed value.